Building the sorted list of outline levels misplaces levels that have the same depth. A new level lands at a position based on its symbol count instead of next to its peers, or is appended at the end. Levels of equal length should come out in enumeration-type order.

In the loop over sortedLevelList, when an entry j has the same symbol count as the new level, I take its last symbol (last1) and compare it with enumeratorType using EnumerationSymbols.GetOrder. If the new type precedes it, the code inserts at symbolListCount - 1. That index comes from the sequence length and has nothing to do with j, so the level lands at an arbitrary spot, or Insert throws if the list is shorter. If the type does not precede, the code calls Add and stops, which puts the level at the very end even when later entries of the same length, or longer ones, should follow it. The fix is to insert at j, directly before the equal-length entry. In the other case I continue scanning instead of appending, so a later equal-length entry or the code after it places the level.

With continue, the level relies on whatever runs when the loop ends without found being set. I need to check that this path appends the level, or else it could be lost. A test should add three levels of the same length in mixed enumeration order, plus one longer level, and check the final order.